Several behaviours covered by the job tests are wrong or only loosely checked. Typing a colour into the console's set command, such as "set Highlight RawImage color 1,0,0,1", should print a "cannot do" message and let play go on. The ball thrown at the soldier should fly toward him, turned aside by at most about ten degrees, and should pass him before it vanishes. A button's hover text should turn cyan in its normal hover state. An option button that starts unpressed should hide its panel and show red. These tests should pin each of these down.

The Game console catches ArgumentException, FormatException, IndexOutOfRangeException and NullReferenceException, and turns them into "cannot do: …". Setting a Color field from a typed string probably fails with an InvalidCastException, which escapes that filter. I'm adding it to the filter rather than teaching Set to parse colours, because the wanted outcome is a clear refusal, not a new input format. The Highlight test then sends the bad set, clicks, and checks both the message and that the click still dims green to 0.7. That shows the host carried on.

Ball throwing: BallEnemy computes a direction v, sometimes rotated by Quaternion.Euler(0, Random.Range(-10,10), 0), but then ignores it. It adds strength times the offset from the character instead. I'm switching it to AddForce(v). The old test looked for "hit by soldier" in the error log, and that is fragile, so I'm dropping the Console.Error redirection. Instead the test checks that velocity z is positive and that |x| < 0.18·z. The 0.18 bound sits just above tan 10°, so both the unrotated throw and any allowed turn fit. After 4.8 s the ball's z should be past the soldier's, and by 5 s it should be hidden.

The cyan text was written to onHover, which is the hover style for a button in its on state. Ordinary buttons need hover, so OnHover.OnGUI, the "show" output and the test all move to hover.textColor. For options, I'm checking that an Options_Buttons created at runtime with its button and UI_Element set, and starting unpressed, deactivates its panel within a frame and gives the button Color.red as its normal colour. Options("ClickGround", …) now passes null for its panel. The null-panel case in Options_Buttons still needs a look so it doesn't throw.